The game-over layer reads poorly because of its names. The coroutine that shows the task result icon after the score count-up is called AndLate, which says nothing about what it does. The five text-update callbacks take parameters named n1 through n5, which hide that each one is just the amount to display. Please rename these so the code says what it does. Behaviour must stay exactly the same: the same timing, the same sprite choice and the same text output. The aim is to make later maintenance of the results screen easier. Similar naming cleanup is going on in the car-selection and loading code.

In GameOverLayer, Init sets taskOverImage's scale to zero and resets the gold text through OnTimeGoldTextChange(0). Later the code chooses imageState[1] or imageState[0] depending on taskPanelUIManager.isTaskOK, then starts a coroutine. That coroutine waits one second with WaitForSeconds(1f), which is scaled time, and then shows the icon. It is named AndLate, which tells a reader nothing. Five private callbacks (OnTimeGoldTextChange, OnDistanceGoldChange, OnAllGoldChange, OnScoreChange, OnTaskawardGoldChange) each write a number into a text field. Their parameters are named n1 through n5, which suggests a difference between them that does not exist.

I'll rename the coroutine to ShowTaskOverImageLate. That follows the taskOverImage field it acts on and the "Late" meaning that it runs after a delay. The comment in Init mentions the coroutine by name, so it has to change too, or it goes stale. I'll split that comment across two lines to keep its width reasonable. All five parameters become amount. They are independent methods, so using the same name causes no clash. I'm leaving the method names as they are. They are probably wired as count-up callbacks elsewhere, and renaming them is a wider change than this cleanup needs. The Chinese XML summaries also stay, and only the param tags get updated.

Since the coroutine is started with StartCoroutine and a method call, not a string name, renaming it is a plain compile-checked rename. Still, I should search the project for any string-based StartCoroutine("AndLate") or Invoke use, or any other reference to AndLate, before I'm sure nothing breaks silently. The same check applies to the callbacks only if something binds to them by parameter name, which is unlikely.

No behaviour changes. The one-second wait, the zero-scale start, the sprite index choice and the "" + amount text formatting all stay the same. A test, or a quick manual check, should confirm three things. The result icon stays hidden at scale zero until about one second after the screen opens. The right sprite appears for a completed task versus a failed one. Each text field shows the amounts it is given, and all of them read 0 straight after Init.